When a script's handler loads another script, or joins a class, the handler loses its own script context afterwards, so a timer it starts next is not attributed to it. The caller's context should survive such nested loads, and the test host needs to let scripts exercise this.

Today LoadModule and ImportClassModule set __currentScript and __currentScriptKey for the module being imported. Their finally blocks then reset both to null. That is right at top level, but a handler that loads or joins something mid-run comes back with no context. Any setTimeout afterwards loses its back-link to the handler's script. The fix in ScriptHost is to capture the previous values before the import and restore them in finally, rather than clearing.

To test the load path, a script must be able to trigger a load itself. In TestHost I expose the existing Load to scripts as a global "load", registered as an Action<string, string> host object beside the say and fail commands, and I update the class summary. The test in ModuleTests has a's spawn handler call load('c', '') with empty code and then set a zero-delay timer. After a short tick, "timer of a" should follow. The class test does the same after a join.